When the tooth pincer treatment is run more than once in a session, things go wrong on the later runs. The tap target gets a second pulse animation stacked on top of the first. Tapping it triggers the click step several times. When the mini-game ends, its handlers run once for every earlier treatment. Each healing run should behave exactly like the first one: one pulse, one reaction per tap, and one reaction at the end of the mini-game. Otherwise repeated treatments produce duplicated moves and odd scaling.

Each time healing starts, the pincer code begins an endless yoyo DOScale on _targetClick with nothing that stops it. A second run then adds another tween on the same transform, and that tween is based on whatever localScale the first pulse has reached at that moment. HealingCorountine also subscribes an anonymous lambda to _miniGame.OnGameEnd and ClickTarget to _targetClickItem.OnClick, and removes neither. So by run n, a single tap calls ClickTarget n times and the end of the mini-game runs the lambda n times.

For the pulse, I'll call _targetClick.DOKill() just before starting the tween, so any earlier pulse dies first. A lambda can't be unsubscribed, so I'll turn the OnGameEnd handler into a named method, ShowTargetClick, which removes itself as its first step and then repositions and shows the target. It is one-shot per subscription, and that matches one mini-game per run. For OnClick, I'll unsubscribe ClickTarget right after the wait loop ends, because the tap has then been consumed. Unsubscribing inside ClickTarget would also work, but keeping both subscribe and unsubscribe in the coroutine keeps them together. One edge case remains: if the coroutine is stopped before the tap, the subscription stays. That needs a look, but it is no worse than today.

The ears pincer and the drops/spray instruments have the same stacked-pulse pattern, so they get the same DOKill, and EarsPincer also gets the OnClick unsubscribe. A test should run a pincer healing twice and check that one tap advances the step exactly once, that the target's scale oscillates within a single 1.3× range, and that OnGameEnd has no leftover handlers after the run.